The IS 800 connection view models do not build against the current shared libraries. The desktop controls for the property editor and the region/zones control now live under the Bentley.LorneRia.DesktopControls namespaces, not General.DesktopControls. The section shape enumeration also uses new member names. The top and bottom column section lists still ask for SectionShapes.I, so they break. The view models need to compile again and still offer only I-shaped sections and steel materials, so the editors keep working and can be tested.

In this file the top and bottom column factories are built in their constructors. Each builds an ArticleCollectionFactory over mDatabase.Sections, with a delegate that keeps an item only when its Shape equals SectionShapes.I. A second factory over mDatabase.Materials keeps only MaterialTypes.Steel. The file also imports General.DesktopControls.PropertyEditor and General.DesktopControls.RegionZonesControl. Both the namespace and the enum member have been renamed: the sibling files now use Bentley.LorneRia.DesktopControls.* and a neutral SectionShapes.IBeam in place of the code-specific names (I, IShape, W). So this file no longer resolves.

The fix is a rename, not new logic. I swap the two using directives for the Bentley.LorneRia.DesktopControls equivalents. In both column factories I replace SectionShapes.I with SectionShapes.IBeam. The steel material filters stay as they are, and so does the comment saying the bottom column uses the same filters as the top column, each held in its own factory instance. I could add an alias or a compatibility shim for the old names, but the other view models are being moved straight to the new names. Matching them keeps one vocabulary across the BS and IS code. I still need to look over the rest of this file for other old enum members, such as channel, tee or hole-type names, that changed in the other files.

A test should build this view model over a test database. It should check that the top and bottom column section lists contain only IBeam sections and that the plate material lists contain only steel. It should also check that the regions and zones assemble through the renamed controls, as the new view-model tests probably do for the beam splice.